The grid layout code, including the orientation mapping and the minimum-size setup, is hard to read and maintain. LayoutGrid's accessors for its column and row collections, and the node layout calls that set a node's size, location and center, have names that say nothing about what they do. Anyone tracing how a grid is transposed or mirrored for LeftToRight, RightToLeft or BottomToTop has to work out each call from context. These members should have descriptive names, such as GetColumns and GetRows on the grid, with all callers updated and layout results left exactly as they are.

Right now this file reaches a grid's columns through a7zh() and its rows through x7zk(). It does that everywhere it works with the grid. It builds the inner grid for each orientation. It writes positions and widths back into the original grid, assigns minimum sizes, and checks cell descriptors in a CellDescriptor array sized from the two counts. For group nodes that span cells, it calls node.Layout.yX1m(f - d, g - e) and then node.Layout.qX1N(d, e). The nearby comment explains that these set the size and location from the outer extent of the covered cells. The code is correct, but only the comments and the variable types tell a reader which call returns columns and which returns rows. That is a real risk in code whose whole job is swapping the two. For LeftToRight and RightToLeft, the inner grid is built with the column count as its row count and the row count as its column count.

The problem is only in the naming, not in the logic. So I plan to rename the members in place: GetColumns and GetRows for the grid collections, SetSize and SetLocation for the node layout calls. I will not add wrapper or extension methods next to the old names. Wrappers would leave two spellings of the same operation, and the unclear one would keep showing up in new code. A plain rename keeps every call site identical in meaning and changes only what a reader sees.

A rename has to cover every caller at once, or the build breaks. Several other files use the same members: a second grid-mapping helper, a compaction or placement routine that checks grid.GetColumns().Count == 1, and a constraint-based grid solver that reads both collections to set row and column boundaries. Two of those files also call the center setter, VX1L. That becomes SetCenter, even though this file does not use it. Some graph and enumeration helpers get readable names in the same pass. I still need to search the whole project for any remaining references, including reflection or string-based lookups, though probably none exist.

I need to keep every call in its current order. The size must still be set before the location, because the location is the group's top-left corner. If SetSize ran after SetLocation, that corner could move. Other unclear names in this file stay as they are for now, such as Sh.yWq, cgB.RgC, i34 and the tRP count on YList. Renaming them would widen the change without making the grid code any clearer.

I also need to check that the renamed grid accessors still return the same live collections. The write-back loops assign Position and Width on the columns they enumerate, and AssignMinimumSizes indexes by GetColumns().Count while fetching each column with GetColumn(i). If the rename accidentally turned either accessor into one that returns a copy, those writes would be lost without any error.

The compiler will catch most of this, so tests should focus on behaviour staying fixed. A grid layout in each of the four orientations, with and without reverted columns, should give the same column and row positions and widths as before. A group node spanning cells should still get the outer-extent size and top-left location. For example, columns at 0 (width 40) and 40 (width 60) with a row at 10 (height 30) should still give a 100 by 30 node at (0, 10). A case where two different descriptors claim the same cell should still be rejected.